The member problem report panel still names its dimension layers through per-report alias members (OverallHeight, OverallLength) on the shared drawing-id enums, and declares its height and length toggles with the `bit` setting type. The aliases are being dropped from the shared enums, so this panel has to use the enums' own names, and the toggles should be declared as ordinary Boolean settings. The overall height and length layers must keep showing or hiding exactly as they do today, and must keep matching the layer ids used by ShowMemberProblem.

In the render path the panel sets visibility on two masks, built with Types.MaskDetail from FamilyType.MemberProblems and ReportDrawingDimensionsID.OverallHeight and OverallLength, driven by ShowOverallHeight and ShowOverallLength. In the shared enum those names are only aliases: OverallHeight equals DimensionHeight and OverallLength equals DimensionLength. The aliases are going away along with Bearing, Stud, Amount and MemberDrawing, so every caller has to switch to the real members. Here that means DimensionHeight and DimensionLength. Because each alias had the same value as its target, the masks do not change, and the comment's promise that the layer ids match ShowMemberProblem still holds. ShowMemberProblem needs the same renaming, including its bearing and load masks.

In GetSettingDefinitions, the two CriSettingDefinition entries for the member height and length labels pass SettingValueType.bit. I switch them to SettingValueType.Boolean, as the sibling panel's toggles also need. I still have to confirm that Boolean is stored and read the same way as bit, so saved settings and the DefaultSettings string values (from bool ToString) keep loading as before. If the two map to different storage, existing saved configurations probably need a look.

I could keep the aliases and leave this panel as it is, but they give one drawing layer two names in the same enum, which makes mistakes easy. A test should check that the masks for DimensionHeight and DimensionLength under MemberProblems equal the ids ShowMemberProblem uses. It should also check that both setting definitions report Boolean and that their defaults round-trip.